The publishing services for print, file, mail and e-post each stamp their outcome records with a type from the older PublicationMethods enum. The linked services now work with LinkServiceType. Recorded results should use the linked-service type, so that stored publish states line up with the service that produced them.

Right now the print service writes PublishingType as (int) PublicationMethods.PRINT on both outcomes: the successful record with Published true, and the failure record with Published false and a formatted error. The file, mail and e-post services do the same with FILE, MAIL and E_POST. The service configuration already carries a LinkServiceType, and a file-service test expects a status file named with ".File.status". So the state records should be keyed by the LinkServiceType values, not by the old enum. I map PRINT to LinkServiceType.Print, FILE to File, MAIL to Mail and E_POST to EPost, and I change every place that sets PublishingType, error branches included.

I keep the int cast because PublishingType stays an int. I still need to check whether the two enums share the same numeric values. If they don't, existing stored rows, and any readers that compare PublishingType against PublicationMethods, would need attention. For tests, the file service should write the report to the resolved folder and file name, and its status entry should record Published=True. A missing root folder should return an error that names the path before any report is processed.